When a remote device is created through `RpcRemoteDevice` with an integer address, the address is dropped. `ReadNReg` also never sends any device address to the server. The server then cannot tell which device a read is meant for. Both the integer constructor and `ReadNReg` should carry the device's address, so that reads reach the right device.

Right now the `RpcRemoteDevice(IComm, int)` constructor has an empty body and no chained call. The address and the comm object it receives are thrown away, and the device is left without `DevcieAddress` set. On top of that, `ReadNReg` passes only `regName` and `length` in its `RpcCall` arguments. The remote side gets no way to pick the target device. I will chain the int overload to the string constructor with `deviceAdderss.ToString()`. That reuses whatever setup the string overload does, so I don't copy field assignments. I will also put `DevcieAddress` first in the `ReadNReg` argument array.

The server-side `ReadNReg` handler has to accept the new leading address parameter. I still need to check that, and also check whether other RPC methods in this class need the same treatment. Tests should show two things. First, a device built with an int address reports the same `DevcieAddress` as one built with its string form. Second, the `ReadNReg` call sends the address, register name and length, in that order.